In the bootstrapper method that builds the online data source, several local variables are named after roles they no longer match. `eddCommitActions` holds a `HartCommandHandler`, `defaultValueCommitter` holds a `WriteCommandHandler`, `listActions` holds an `OperationService`, `requestContextProvider` holds a `RequestManager`, and `onlineDataSourceInitializer` holds a `ParameterScanner`. The nearby comments repeat the old "initializer" wording. Anyone following the wiring has to keep mapping each name to its real type. The names and comments should describe what each object actually is, and the construction order and runtime behavior should stay exactly the same.

The method builds three handlers from `eddService`, `actionHandler` and `_logger`. It wraps them in `HartCommandService`, `FfCommunicationHandler` and `GpeRequestHandler`, and adds those to `dataSourceOperations` in a fixed order. The comment says that order matters to `OperationRouter`. It then creates a `RequestManager` and a `ParameterScanner`, builds the `OnlineDataSource` with both, and afterwards calls `SetDataSource` on the scanner with the data source and the router's handler for `view.SystemId`. The logic is sound. What makes it hard to follow is the naming.

The local names describe roles that don't match the concrete types. `eddCommitActions` and `defaultValueCommitter` read like commit or default-value logic, but they are a HART command handler and a write command handler. `listActions` suggests a list utility, but it is an `OperationService`. `requestContextProvider` and `onlineDataSourceInitializer` name capabilities rather than the `RequestManager` and `ParameterScanner` they hold. The names probably drifted as the types were reworked. `eddCommitActions` is especially confusing next to `commitActions`, which is a separate value passed into `OnlineDataSource`, because the two look related when they are not.

I could rename the types to fit the variables, or add comments explaining each mismatch. Renaming types would spread far beyond this method into code I would have to check first. Comments would leave the confusing names in place. Renaming the locals after their types is the smallest change that removes the mismatch, so I'll use `hartCommandHandler`, `writeCommandHandler`, `operationService`, `requestManager` and `parameterScanner`. I'll also update the two comments about the circular setup and deferred initialization so they say "scanner" instead of "initializer". The point they make is unchanged: the data source is fully built before `SetDataSource` runs.

I have to be careful not to change anything else. The three `dataSourceOperations.Add` calls must stay in the same order, each receiving the same handler as before. `HartCommandService` gets the HART handler, `FfCommunicationHandler` gets the operation service, and `GpeRequestHandler` gets the write handler. The `OnlineDataSource` constructor arguments must keep their positions, with `requestManager` and `parameterScanner` in the slots their old names held. `commitActions` stays exactly as it is. I'll leave `itemSourcesForCommit` and `itemSourcesForDefaultValue` alone. They describe item sources rather than handler types, and renaming them is outside this cleanup.

Since every variable is declared and used only inside this method, nothing outside it should need to change. I'll still do a quick search to make sure no other comment or log message in the file uses the old local names.

No test should need a behavioral change, because the object graph is the same. The existing tests around building the online data source should pass unchanged. If there is a test that checks `OperationRouter` receives the operations in order, or that the scanner is given the data source after construction, that is the most useful one to confirm. A swapped argument would compile without error and only show up at runtime, so those checks guard against the real risk in this rename.